The semantic binding tests only check the binder in isolation. They parse a source, bind it, and compare error codes. Nothing checks that a bound program actually flows through the full compiler into the listing target. We need end-to-end coverage showing that a realistic program compiles and produces the expected listing instructions. The program should use a namespaced function with a defaulted input and named arguments, a function block call, constants, FOR/IF/CASE, and typed literals. Sources with binding errors should report the right code and line and count as exactly one error. That way regressions between the binder and code generation get caught.

The test class today has a private Bind helper. It parses source with STParser.ParseTextAsync and builds a Compilation with some SemanticOptions. The existing facts then assert on an Errors string of the form "code@line", for example the ST0106 case for an unassigned output. That proves the binder reports diagnostics. It says nothing about whether STCompiler.Compile drives the bound model into a target, or whether the lowered instructions look right. A binder change that keeps diagnostics stable but breaks lowering would go unnoticed.

I want one theory that runs the real compiler pipeline. The input is a FileInput wrapping a SourceText. The CompilerSettings use a ListingBuilder that writes to a StringWriter, have no analyzers, and pass CompilerFlags.None. For each case I assert three things: the diagnostics rendered as "Code@Line" joined by spaces, the result's NumErrors, and that each expected listing fragment appears in the console output. Compile wants an IDiagLogger. A tiny private sealed class that appends to a List<Diagnostic> is the simplest sink, and it lets me format codes and lines the same way the binder tests do. For line numbers I use the location's line span start plus one. NullLogger.Instance covers the ILogger parameter.

I check fragments with Contains rather than comparing the whole listing. Register numbering and ordering of unrelated instructions would make an exact match brittle. I split the expected listing on '|' with empty entries removed. The error cases pass an empty listing, so they assert nothing about output. That is deliberate, since an erroring compile may emit nothing useful. I assume every error case yields exactly one error, so NumErrors is expected to be 0 when the errors string is empty and 1 otherwise.

The main program, a constant named Counting, exercises most of the binding surface, and I expect these effects:
- LIMIT is 10 + 5, so its store appears as Int16 15, which shows the constant expression folds.
- The FOR loop produces the start store of 1 into i and an add of 2 for the BY step.
- Scale(factor := 3, value := i) is imported via USING Lib.Math, so it is resolved as Lib.Math.Scale with arguments reordered to declaration order, value first.
- The Counter instance call passes this := c, and reading c.count becomes a member access.
- The IF produces a gt on Int32 against 100, and REAL 1.5 is stored as Float.
- The CASE list lowers to eq and range-start ge comparisons.
- DINT#-1 stores Int32 -1.

The exact text of these fragments depends on how ListingBuilder formats instructions, and I'll still need to confirm that when running.

For errors I pick one line-specific case per code:
- ST0101: an undeclared identifier j on line 2.
- ST0103: assigning a STRING to an INT on line 3, with a valid assignment before it so the line attribution is tested.
- ST0104: a call using a nonexistent named parameter b on line 3.

These overlap with binder-level checks but prove the compiler surfaces them unchanged.

This needs new usings for the compiler, IO abstraction, listing, analyzer and diagnostics namespaces, plus Microsoft.Extensions.Logging.Abstractions. The test project probably needs to reference whatever provides those, and that still needs a look. No production code changes; everything stays inside this test class.